The loops in AddRange and the replace-all method use the names `_var` and `var` for the loop element and its cast value. Shadowing the `var` keyword as a local name makes the code confusing to read and review. The loops should use clear, descriptive names, with behaviour unchanged.

Both bulk methods set `_Adding` to true and walk an untyped `IList`. For each element that passes an `is T` check, they cast it to `T` and call `Add`, then reset `_Adding`. The second method clears first, and per its comment listeners get only the final Reset. The logic is fine. The trouble is naming: the loop variable is `_var`, and the cast result is a local literally called `var`, declared with `var`. That compiles, because `var` is a contextual keyword, but it reads badly and invites mistakes when the code is edited.

I'm renaming to `item` and `typedItem` in both loops. That keeps the change purely cosmetic, so behaviour, event suppression and the type filter all stay identical. A pattern match such as `item is T typedItem` would be tidier, but it would change more than this cleanup needs, so I'm keeping the explicit cast. No test should change. Existing tests for mixed-type lists and the single Reset notification should still pass.